The UI tests reach into forms' private controls and handlers through long, repeated reflection expressions. Several test classes also carry their own copies of the same small helpers, and those copies differ in which methods they can find. We want one shared way to do this, so tests stay short and consistent.

In this test, a Test form is built, its private cbSmoothing checkbox is set, button56_Click is invoked with a null sender and EventArgs.Empty, and the private vols array is then read from the ViewForm that opened. Each step spells out a typeof(...).GetField call with BindingFlags.Instance | NonPublic, a cast and a GetValue, or a GetMethod call with those flags and an Invoke. Other test classes already define private static call, field and drop helpers. One of those copies of call looks up NonPublic methods only, and another also includes Public ones, so the same helper name behaves differently from class to class.

I'll move the helpers into a single static Ui class and pull it in with using static, so call sites stay as short as the existing local helpers. I'll use the broader call that includes Public, because it still finds every private handler the tests use. The local copies go away, and System.Reflection drops out of each test file. Here the behaviour should stay the same: the same field gets set, the same handler runs with the same arguments, and vols[0] is read before the view closes. The existing assertions should keep passing without change.